When a handler answers a received game event by sending a new event on the same table, the send writes the new event's code into that table. Any handler of the original event that runs later then sees the wrong code and fails to recognise the event. Sending should leave the caller's table exactly as it was, so every handler of an event sees the same data. There should also be a way to hand a game event to this device's own handlers, delivered just like one from the other player, including the code stamp that event checks rely on.

Today `SendEvent` writes `(int)eventCode` under `ParamKeyBasic.Code` straight into the caller's `evData` before `OpRaiseEvent`. The `EventReceived` lambda passes the incoming table unchanged to `CustomEventHandler`. That handler is a multicast delegate, so every subscriber gets the same `Hashtable` instance. If one subscriber replies by calling `SendEvent` with the received table, it overwrites the code in place. A later subscriber's `IsEvent(originalCode, evData)` then returns false. The mutation leaks from the send path into the receive path.

I could ask every caller to copy tables before sending, but that is easy to forget and puts the burden in many places. Dropping the stamp isn't an option either, because `IsEvent` depends on it. Instead, I'll stamp a clone: a private helper copies the table, writes the code as an int, and returns the copy. `SendEvent` raises that copy. I'll also pull the receive path into a public method, wire it to `EventReceived`, and have it pass a stamped copy to handlers. That gives local delivery the same shape as network delivery: a handler never holds the original table, and an event handed in locally still carries its code for `IsEvent`.

`Clone` is shallow, so nested values are still shared. That is fine, since only the code key is written. A null `evData` would now throw on the receive path, which previously passed it through. I probably need to check whether Photon can ever deliver null for these events. Tests should pin down four things:
- After `SendEvent`, the caller's table is unchanged.
- A second handler still sees the original code after the first one sends a reply on the received table.
- An event handed in locally satisfies `IsEvent` for its code.
- The stamp is stored as an int, not a byte.